The test classes for the promedios and exportar forms each carry their own private helper that fills the mencion, grado, seccion and orden combos and presses Grabar. The two helpers are near copies. The promedios one hardcodes "5-Educ.Media General" as the mención, so a promedios test can never choose a different mención. I want one shared way for tests of both forms to fill those four choices and click Grabar, with the mención passed in explicitly. The duplication should go away, and the promedios tests should state every choice they make.

Today the promedios tests call a private static Grabar(promedios f, grado, seccion, orden). It sets Combo(f, "mencion").Text to the fixed string "5-Educ.Media General", then sets grado, seccion and orden and returns Pulsar(f, "Grabar"). The exportar tests have their own private Grabar that does the same thing but takes mencion as a parameter. Both helpers only use Combo and Pulsar from the shared test base and only touch the Form through those calls, so neither needs its concrete form type.

The clean fix is one protected static Grabar(Form f, mencion, grado, seccion, orden) on the base class, next to Pulsar, and deleting both private copies. I use the exportar signature rather than the promedios one. Keeping the hardcoded mención in the shared helper would break the exportar callers, which pass it. Adding an overload with a default mención would hide a choice that the test should show. Typing the parameter as Form lets either form class be passed in without generics.

In the promedios file, every call gains "5-Educ.Media General" as its second argument, and the other arguments stay in their existing order, so the behaviour is unchanged. That applies to the happy path with "J-3er Año"/"A"/"Cédula", the "Apellido" ordering case on section B, and both calls in CamposEnBlancoOSinMatriculaNoEscriben. One of those leaves orden empty. The other picks "K-4to Año", which has no enrolment. Exportar calls already pass five arguments, so they should bind to the base helper as they are. I still need to confirm that no other test class defines its own Grabar that would shadow or clash with the new protected member.

The test assertions themselves should stay the same. The message texts "No debe dejar campos en blanco..." and "No hay registros en matrícula con esta condición..." stay, as do the check that no promedios.xlsx appears under C and the check that opciones stays empty. If all of those still pass with the shared helper, that shows the refactor kept both forms' behaviour. The resumenaut blank-fields test is being trimmed in the same sweep, but it uses Pulsar directly and does not depend on Grabar.